When a text run has no language or font set directly and its paragraph style is missing or defines no language or font name, font mapping in the INX formatting code throws. It should not crash. The language or font should just stay empty so processing continues and only rules that don't need them apply.

Today, when the run carries no language, the code falls back to paraStyles.LanguageValue().Value. Later, when it carries no font name, it falls back to paraStyles.FontNameValue().Value. Both calls assume the paragraph style exists and defines that property. The old comments admit that a null from either accessor throws. That is an unhandled dereference on ordinary documents whose paragraph styles are sparse.

I'll keep the fallback. I'll store the accessor's result and only assign Value when it isn't null, so language and font keep their empty initial values otherwise. I'm not adding an early return or a default language. The code further down already handles an empty font, where only an "<AllFonts>" rule can match. The empty-language path also needs a look, probably the "language is valid" check. I haven't confirmed that LanguageValue itself tolerates a missing style rather than throwing inside. Tests should cover a run with no direct language or font and a paragraph style lacking each property, expecting no exception and only "<AllFonts>" behavior.